The SEM project model uses vague or misleading local variable names in the code that copies and configures energy levels. In the energy level factory, the cast input is called `obj`, so it is hard to tell the source being copied apart from the new instance being built. Related settings code has similar names, such as `temp`, `previousEnergy`, `ITr` and `maxIndex`. Please rename these locals so they say what they hold. Behaviour must stay exactly the same. The goal is readability for whoever maintains this code next.

In `SemMeaEnergyLevel.CreateFrom`, the incoming `ISemMeaEnergyLevel` is cast with `as` into a local named `obj`. The method returns null if the cast fails. Otherwise it builds a new level: it copies `BeamCurrent`, `BeamHighVoltage` and `Depth` into fresh unit objects when they are non-null, copies the optics into the optics object the constructor already made, clones the aligning-results dictionary, and copies `NumberOfFrames`. Nothing here is wrong. The trouble is that `obj` says nothing about its role. Every right-hand side reads `obj.X` next to `newEnergyLevel`, and a reader has to stop to work out which side is the origin. Calling it `source` makes the copy direction obvious.

I'm keeping this a pure rename. There is an obvious temptation to tighten the null-cast check, or to decide what happens when `SemMeaAligningResults` is null, since the dictionary copy would probably throw in that case. Either would change behaviour, and it doesn't belong in a readability change. The null-return path stays exactly as it is.

The same sweep covers nearby settings code. The `temp` list of copied levels becomes `copiedLevels`. `previousEnergy` in the reference-index search actually holds the found index, so it becomes `foundIndex`. The loop variable `ITr` in the frames assignment becomes `energyLevel`. `maxIndex` holds the last value, not an index, so it becomes `lastValue`. The tests to keep are behavioural, and the existing ones should pass untouched. A useful check is that `CreateFrom` still returns null for a non-`SemMeaEnergyLevel` input, and that the result's optics and dictionary are distinct instances from the source's while holding equal values. I still need to confirm that nothing reflects on these local names, though locals are rarely visible that way.